The schedule view still checks time-chart ids through the old Record2 helper and opens the editor through ViewFactory.LocateView. Every other view now uses the shared id check and the common way of opening information forms. It should be moved onto these too, so that opening a time chart behaves the same as opening records everywhere else.

OpenViewForObject in ScheduleView guards on Record2.IsGUIDSignificant before it does anything. It then gets a RecordEditorForm for form id 170 from ViewFactory.LocateView, passing the model, the id, the form type and the persist flag. Only when p_bShowPeek is set does it go on to the peek form. Other views are moving away from the Record2 helpers to DataRecord.IsValidId, and away from ViewFactory.Show and OpenRecordForm to ViewFactory.OpenInformationForm. That leaves this view as one of the last users of the old entry points.

I keep the method's shape and swap only the two calls. The early return for an invalid id stays, and the peek logic stays. The new call takes the same arguments in the same order, so the cast to RecordEditorForm and the p_bPersist behaviour should carry over. I should still check that OpenInformationForm returns the located-or-created form and never null, because the peek branch relies on that. A test should confirm that an invalid id, such as null or an empty key, opens nothing, and that a valid id opens or reuses the editor, with the peek form shown only when requested.